The null-reference checks in this table element are written against a constant reached as `Constants.NullRef`. Other element files compare against the same idea under different, opaque names such as `E.yd`. The result is several spellings of one sentinel, which makes the code hard to read and easy to get wrong.

I want every "is this member set?" test in this file to compare against the same shared, readable null constant the rest of the element library now uses. Behaviour must not change: cells, columns, tool renderers, the scroll handler and the column array should still count as present or absent exactly as they do today.

This file has several predicates that decide whether something exists by comparing a member with `_4IGNORE_.Visuelembase.Constants.NullRef` and negating the result:
- A cell counts as having a value when its `StateRenderer` differs from that constant.
- A column has a style when its `Cells` array differs from it.
- `HasNoTools` stays true only when all five of `LeftRenderer`, `DataSource`, `RightRenderer`, `StateRenderer` and `LabelElement` equal it.
- Scrolling is enabled when `ElementCallHandler` differs from it.
- `Columns.Columns` is compared with it twice: once to guard the per-column loop, and once to produce the default "enabled" return value.

Every one of these checks uses the same sentinel.

The need is consistency, not a behavioural fault. Alongside this work, the neighbouring element files are moving their own null comparisons from `E.yd` to a single `Elements.Null` member on the same `Visuelembase` object. They are also renaming other terse members into named groups such as `Clients` and `Display`. If this file keeps `Constants.NullRef`, the library ends up with two names for the null reference, and a reader can't tell whether they mean the same thing. I'll point each comparison here at the shared `Elements.Null` member instead.

I considered two alternatives and rejected both:
- Replacing the comparisons with plain language null checks. The sentinel may not be the same as a literal null, and swapping it would quietly change which values count as "set".
- Wrapping the test in a local helper. That would add a third way of spelling the same check.

The smallest faithful change is to keep each expression exactly as it is and change only the member the access path ends in. The `_4IGNORE_.Visuelembase` prefix stays, as do the negations, the grouping of the five-way `HasNoTools` condition and the control flow around `_1bScrollIsEnabled`.

The main risk is value equality. This is only behaviour-preserving if the new member holds the same value `Constants.NullRef` held. I need to confirm that, and decide whether the old member stays as an alias or goes away. If both remain and ever diverge, mixed use across files would give inconsistent answers.

Some existing traits are untouched by this work:
- The cell and column predicates still do not range-check their indices.
- The loop guarded by `Columns.Columns` is still bounded by `RowCount`.

I am not altering either, and I won't describe them as settled by this change. The rest of the project still needs a search for remaining `Constants.NullRef` uses, so the rename is complete rather than partial.

Tests should pin down the truth tables of these predicates:
- The cell-value check returns false when the chosen cell's `StateRenderer` is the null constant, and true otherwise.
- The column-style check behaves the same way for `Cells`.
- `HasNoTools` stays true with all five members at the null constant, and becomes false when any single one is set.
- With no `ElementCallHandler`, the local first-index path runs.
- With `Columns.Columns` present but empty, the element still reports itself enabled.

If these results match before and after, the switch to the shared constant is confirmed to be purely a naming change.